When a gauge has split one batch into several parts, the app downloads it as a single merged batch, but that batch does not keep the time the gauge began it; it probably gets a fresh date instead. Users sorting or reporting by date then see the wrong time. A downloaded split batch should carry the date the gauge created it, on the 500, the 510 and the 480 alike. The simulated gauges the tests connect to need to hold such a split batch so this can be checked on each of those gauge types.

The simulated devices in the test fixture are described by one JSON string. Today the 500 holds two batches, DECK01 and HULL. The 510 only accepts a pull and offers a live reading, and the 480 is a bare entry with no batches. None of them holds a batch made of several parts, so the code that merges parts into one batch on download is never exercised against a gauge that has a creation time to keep.

On the service side, the 500's download builds the merged batch from its parts by copying Icon and IndexedType, setting Slot to -1, and taking a trimmed Name, which drops the trailing part suffix. CreatedDate and UpdatedDate are not copied, which is why the merged batch loses the gauge's time. Copying those two from the part is the fix there. I can't drive that from a test without a gauge that splits a batch, so the fixture has to change first.

I am giving a SPLIT batch to three gauges rather than only the 500. Each of them maps to a different batch type: DryFilmThicknessBatch for the 500, AdhesionBatch for the 510 and AppearanceBatch for the 480. A fix that only reaches one download path would otherwise go unnoticed. The batch is identical on all three: created at 2024-05-01T09:00:00, with two parts holding one reading each, 3 and 4. That fixed timestamp is what the test compares against, and two single-reading parts make the merged row count exactly two, which shows the parts really were joined. The doc comment above the string has to change too: the 500 now holds three batches, and the 500, the 510 and the 480 each hold a split batch.

There are some edge cases. The 510 keeps its accepting answer and its live reading, and now also carries batches. Live reading and batching are exclusive on the 500 family, and the live task closes the link when it ends. So StartBatching has to wait for that task to finish before it links, or the download races the closing link. The live loop also checked _ts rather than its own ct. That probably let an old loop run on when the token source was replaced, so I am switching it to ct. Any existing test that counts the 500's batches, or that expects the 510 or the 480 to be empty, still needs a look. So does how the simulator names the parts, so that the name trimming in the service gives back SPLIT.

The test connects to each gauge, downloads only the batch named SPLIT into a project of its own, and asserts two rows. It then asserts that CreatedDate equals the time the gauge began the batch, for all three gauge types.